When a new partner is added with an Id of Guid.Empty, the duplicate check is skipped, but the empty Id is still stored as given. Any number of partners can therefore end up with the empty Guid. An empty Id should be treated like a missing Id and replaced with a freshly generated one.

In AddPartner, the duplicate lookup only runs when partnerCreationModel.Id has a value and that value is not Guid.Empty. The later construction of the Partner uses the null-coalescing fallback, so only a null Id gets environmentService.GuidService.NewGuid(). An explicit Guid.Empty therefore bypasses the existence check and is passed straight through as the new partner's Id. The existing comment even notes this gap. The cause is that the two places disagree on what counts as "no Id". The guard treats empty as absent, but the assignment does not.

I want to make the assignment match the guard, using the same pattern: keep the given Id only when it is non-null and not Guid.Empty, otherwise generate one. I prefer this to rejecting Guid.Empty with a bad request, because the guard already treats empty as "no Id supplied". Normalizing it keeps callers that send a zeroed Guid working. I will also update the comment above the guard so it describes the new behaviour. Tests should cover three cases. For a null Id and for Guid.Empty, the created partner gets the Guid from the mocked GuidService. For a non-empty Id, that Id is kept and the duplicate check still runs.